The writer code is hard to follow because key members have opaque names. The flag on a paragraph item that marks it as already written is called c_B0Y. The footnote call that makes sure a paragraph exists is called c_D2W(). Maintainers want these members to have descriptive names so the field-picture handling and note reference saving can be read and reviewed. Behaviour must not change.

In this file, when a field is followed by its start mark, picture and end mark in that exact order, all three get c_B0Y set to true. Other writers use that same flag to skip items already handled: SavePicture, WritePicture and c_XB0 each return early when it is set. SaveNoteReference calls footnote.c_D2W() before it checks whether the note is an endnote, and judging by how it is used, that probably makes sure the footnote has a paragraph. I am renaming the members, not wrapping them, so there is one name per concept. The flag becomes IsProcessed and the method becomes EnsureParagraph.

Every reader and writer of the flag must move together. That covers the separator/picture/end block in another writer and the textbox, row-format and picture renames done alongside. The build will catch any reference I miss. Other c_ names such as c_YZY stay as they are for now. Existing save tests for pictures in fields and for footnotes and endnotes should produce identical output. In particular, an included picture must still be written only once.